On a fresh game, the test only checks that W moves the player. It never checks that the other action keys (attack, check, dodge, shot, use item, discard) have default bindings, that the HUD's fast-item slots show their key, or that pressing the attack key attacks. A missing default binding would go unnoticed. The test should catch that.

In the title flow test, after playing 61 frames with W held, the test only asserts that the player's horizontal displacement exceeds 1. It never looks at the other bindings. If one of Config.iKM_Attack, iKM_Check, iKM_Dodge, iKM_Shot, iKM_UseItem or iKM_Discard defaulted to a negative "unbound" value, the player could not act, and this test would still pass. So I want three checks. First, none of those six is below zero. Second, the screen dump from Host.Screen() contains the fast-item key label, which I expect to appear as TextNum with text "1". Third, pressing Mouse0 for a few frames really triggers an attack.

For the attack check I look at the player's status, not the animation, because status is deterministic. The level has no floor, so she is airborne and the expected status is PlayerController.Status.SkyAttack01, not a ground attack. I play 9 frames with "4:Mouse0", probably meaning Mouse0 held from frame 4, so the input registers before I assert. I keep the checks before the SaveData.Load assertions so that the later difficulty check stays as it is.